Importing articles from a file misbehaves in three ways. A file that has only the header row hits a division by zero when the progress text is set. If the import fails with an unhandled error, the app still reports that the import completed. The duplicate check cleans article codes differently from how they are stored, so dots, underscores and plus signs cause mismatches and the same code can be inserted twice. A header-only file should finish cleanly. A real failure should be shown as an error. Duplicate detection should match the codes as they are saved.

Near the start of the import routine, before connecting, the code sets llInfo.Text to a completion percentage. It computes this as tspgbUvoz.Value divided by tspgbUvoz.Maximum, times 100. When the file has no data rows, Maximum stays at 0 and the integer division throws. That happens before any database work, so a header-only file never gets a clean run. I will guard that one expression: when Maximum is 0 the percentage is 0, and otherwise the expression stays as it is. The label text keeps its form.

The exception was made worse by bgwUvezi_RunWorkerCompleted. It always appends "Uvoz artikala završen, molim provjerite." to rtbLogGreske and sets the ready message, whatever happened. Any exception that escaped the work is probably carried in e.Error and then ignored, so the user is told to go check results from an import that died. I will branch on e.Error. When it is set, I show a MessageBox with "Greška prilikom uvoza artikala!" and the error, with the "Greška!" caption and error icon used elsewhere, and put an error line in llInfo. When it is not set, the current log line and status stay. Re-enabling msAlati and gbGlavna stays outside the branch, so the form is usable again either way. I will not swallow the exception inside Uvoz. Surfacing it through the completed handler keeps one place that decides what the user sees.

The third problem is the existence check on the article code. Before the SIFMAT count, @UlazSM goes through a long nested REPLACE chain and is cut to 20 characters. That cleanup does not match how the code is actually stored. It removes '.' (CHAR(46)) and '_' (CHAR(95)), and it rewrites '+' (CHAR(43)) as the literal text 'plus'. So an existing "A.1" is looked up as "A1", the count comes back 0, and the row is inserted again. I want the lookup to normalize exactly as the stored code ends up. That means keeping dots and underscores, and dropping '+' instead of spelling it out. I still need to check the insert statement's own cleanup against the new chain character by character, so the two don't drift again.

I considered removing the inline REPLACE chain and normalizing once in C#. That would touch the insert too and widen the change. For now, the smallest faithful fix is to bring this one expression in line and leave its structure alone. The comment above the check mentions the @GR and barcode checks; those are not part of this problem, and I leave them as they are.

The other forms are getting their own fixes in the same effort: a shared server reachability check, returning after a failed Open, and a BrojPoduzeca filter on lookups. None of that touches this file's logic, so nothing else here needs to move.

Tests should pin down two things. First, a file with only the header imports with no error dialog, and the log contains just the completion line. Second, importing "A.1" twice is caught: the first row reports success with one row added, and the second is reported as already existing. A "+" variant of the same code, "A+1", should also be reported as existing rather than inserted. The test has to delete the inserted SIFMAT row afterwards so runs stay independent. I would also like a case that forces an exception in the worker to prove the error dialog replaces the completion message. That needs a fault hook I may not have, so it is probably a later addition.